The hero info screen's soul node ("zhanhun") and war soul ("wuhun") tabs have no end-to-end test. Nothing confirms that a hero's soul nodes, their attribute and unlock labels, and their levels appear correctly, or that levelling a node or feeding the war soul sends the right request and refreshes the view. We want a scripted playthrough that opens these tabs for a hero, levels a soul node, feeds the war soul, and asserts on the shown labels and the server request. This guards against regressions in both tabs.

The existing tests in this file follow one pattern. They drive the UI with a script of click, wait and show commands through Play, then check the rendered labels with AssertShown and the outgoing traffic through run.Server. The last one covers the integral ten-draw. Nothing yet exercises the HeroInfoFace soul tabs, so I am adding a new test class in the same style rather than folding it into an unrelated one.

The path is the team button, then the LoyaltySoul button on TeamFace, then the zhanhun tab under GridTag1_go. I show the node list and click the "Iron soul" node, which opens HeroZhanhunFace. I press its ok button, show Obj_info and close it. Then I switch to the wuhun tab, press the feed button, and show the war soul panel. The fixture data probably sets this up: Blade's nodes come from his heromajor, with Iron soul at level 1 in his 10303 reply. His war soul starts at level 0 and a soul pill adds 30 through 10309. I will note these assumptions in a comment, since the expected values depend on them.

The test should pin down several things. The node's attribute key reads "HP". A locked node reads "Opens at 40". After levelling, the node shows "Lv2/3". The war soul shows four percentage values, and the count reads "30/100" after feeding. The server must also receive 10471 with heroID 1 and zhanhunID 1. Checking the request confirms the level-up goes out as well as the refreshed label. The waits after actions that hit the server are 2 rather than 1, to leave time for the reply.